Several members of the structure model have names that say nothing about what they hold: a material's unit weight, the top-flange width and thickness and the bottom-flange thickness of an asymmetric I section, the load group of a load case's self weight, and the method that builds a material's IFC counterpart. Anyone reading the text export, the IFC export or the Grasshopper load-case component must trace these names back to comments to know what they mean. Please give these members names that describe them. The text export, the IFC output and section parsing must behave exactly as they do now.

Today the material export line puts the material's coi in the fifteenth slot and then writes coi divided by 9.806 as the last field. Only the nearby comment's example, 7850 becoming about 800.5, shows that coi is a unit weight. The asymmetric I branch of the section export writes h, dbf, tw, dbi, b and dbh after "CSA". To learn that dbf is the top flange width, dbi its thickness and dbh the bottom flange thickness, I have to read the class summary. Self weight handling reads structLoadCase.dkp in two places: when it gathers self-weight groups, and when it writes the quoted group after the self-weight vector. The IFC export calls material.cou(db, cache) both to register every material and to fetch the material for slab types.

These names tell a reader nothing. Each read forces a detour to a declaration or a comment, and that makes it easy to mix up the top and bottom flanges or to treat coi as some other constant. Nothing is broken in behaviour. The cost is that the code is hard to read and easy to get wrong.

I will rename the members themselves rather than add descriptive wrapper properties next to the old fields or lean on more comments. Wrappers would leave two names for one value, and comments already exist without fixing the problem. The members are all internal, so renaming them stays inside the project and touches no public API. The new names are unitWeight, bTop, tfTop, tfBottom, mSelfWeightGroup and ifcMaterial. The m prefix on the load-group field follows the style of its neighbours such as mType and mMatIndex. I am leaving coq, coo, cog and coj alone in this pass to keep the change focused. They probably deserve the same treatment later.

The main risk is reordering something while renaming it. The CSA line must still write h, top width, tw, top thickness, b, bottom thickness, in that order. The IfcAsymmetricIShapeProfileDef call must still pass b, h, tw, then the bottom flange thickness, then the top width and top thickness, matching its current dbh, dbf, dbi order. The parser's "A" case must map d[1] through d[5] to the same slots as before. In the material line I must change both uses of the weight, the written value and the division by 9.806, so the two never disagree. The self-weight group check keeps its IsNullOrEmpty guard in both places, so an empty group still writes no trailing quoted field.

Beyond this file, the rename reaches the field declarations and the outline and IFC profile code in the props file. It also reaches the load-case field and its summary, the Grasshopper component that assigns the Code ID, and the load-case test that asserts on the group. Doc comments that list "A h dbf tw dbi b dbh" in the parser summary and in the IFC Shape summary should use the new names so the format description stays accurate. The profile association in the props file also calls cou and needs the new method name. I should search for any other remaining uses before building.

A test should prove that output is unchanged. One case parses "A" with six distinct values, checks each lands in the right field, and checks that the CSA export line lists them in the original order. Another writes a material with a unit weight of 7850 and expects that value followed by roughly 800.5. The existing load-case test, updated to read mSelfWeightGroup, should still get "W" and keep covering the self-weight group.